The player smoke-test code is hard to read because it is full of indirection that adds nothing. Short, cryptic aliases such as `sm`, `si` and `jq` stand in for the real objects and helpers. Several methods exist only to forward to another method under a different name, sometimes with the arguments reordered. Anyone tracing a smoke step has to hop through these layers to find the code that runs. I want each smoke step to read directly against the real names, with one method per step. Behaviour and reports must stay exactly the same.

Today `FeedbackPath` declares a private expression-bodied property `sm` that just returns `scope`. `CheckFeedbackGate` then reaches everything through it: `sm.report.interceptedLinks`, `sm.root.Q<Button>(...)`, `sm.app.UI`, and `sm.si.Require(...)` for its assertions. The screen-capture helpers (`Menu`, `Selection`, `Atelier`, `Colors`, `Settings`, `ResetPrompt`, `Tour`, `Photo`, `Gallery`, `EraserRing`, `ToolsTray`, `BrushTray`) each return `jq(ShowX)`. `jq` is a static one-liner on the outer class that only calls `RunFrame(step)`. Neither alias does any work. They only make a reader stop and look up what `sm`, `si` and `jq` mean.

The cause is plain naming debt. `sm` duplicates a field that already has a readable name. `si` is an unclear abbreviation for the smoke harness that owns `Require`. `jq` is an opaque wrapper around a helper whose own name already says what it does. The sibling `PlayerSmoke` partial files have the same pattern: `ScriptCapture` forwards to `Run` with its parameters swapped, `SaveFailure` forwards to `Backoff`, `Performance` forwards to `Absorption`, and `RepaintProbe` forwards to `SmokeRepaint`. I want the public-facing step name to be the method that holds the body, and every indirection gone.

In this file I drop the `sm` property and write `scope.` directly. I call `Require` through `scope.smoke` rather than `scope.si`. That means the field on `FeedbackScope` has to be renamed from `si` to `smoke` where the type is declared. Any other place that constructs a `FeedbackScope` or reads `si` needs the same update, and I still need to check every use. I delete `jq` and have each capture method return `RunFrame(ShowX)`. `jq` was a static member of the enclosing class and simply called `RunFrame`, so the nested class can already reach `RunFrame` the same way and nothing about accessibility changes. In the other partials I give the body methods the public step names and drop the forwarders. For `SaveFailure` that means the static body takes `(app, dir, fail)` in the order callers already use. `Backoff` took `(app, fail, dir)`, so the parameter list has to be reordered, not just renamed.

I could have kept `sm` and only renamed `si`, or kept `jq` with a clearer name. Either way a pointless hop would remain, and the point is that the code reads as what it calls. Renaming `RunFrame` itself is out of scope, since its name is already descriptive.

There are a few edge cases. The assertion messages ("Cancel opened feedback", "Escape opened feedback", "Feedback did not open exactly once", "Wrong feedback destination", "About close failed") must stay byte-identical, because report tooling may match on them. The checks around `interceptedLinks.Count == before` and `before + 1`, the `%5BBug%5D`/`%5BFeature%5D` test, and the `bugGate`/`featureGate` flags must keep the same logic. Because `SaveFailure`'s parameters are reordered, I must make sure no caller passes positional arguments in the old `Backoff` order. Callers that used `Run`, `Backoff`, `Absorption` or `SmokeRepaint` directly, if any exist, have to switch to the surviving names.

Compilation is the first guard, because any leftover reference to `sm`, `si`, `jq` or the removed method names will fail the build. Beyond that, a full smoke run should still produce the same captures and the same report JSON. The feedback gate should still record exactly one intercepted link per path, and `bugGate` and `featureGate` should still be set. The save-failure and repaint probes should behave as before.